Automation scripts have no way to read or change a worksheet font, such as the font used for one kind of label, so that the change shows everywhere that font is used. This should be possible, with style, weight and decorations given as plain enumeration values carrying WPF's names. Existing bold, italic, underline and alignment reporting and setting for text selections must keep working unchanged.

The selection-format getters use unqualified WPF names. Bold compares TextFormat.FontWeight with FontWeights.Bold, Italic compares with FontStyles.Italic, and Underline checks that there is exactly one decoration whose Location matches TextDecorations.Underline[0]. The setters and the alignment switch elsewhere rely on the same unqualified names. I am adding enumerations named FontStyles, FontWeights and TextDecorations inside Valbeza.SpiritAutomation, probably a TextAlignment-like one too. Names declared in the enclosing namespace take precedence over types brought in by a using directive, so these unqualified references would bind to the new enums. The dangerous case is Equals: TextFormat.FontWeight.Equals(FontWeights.Bold) would still compile against a boxed enum value and quietly return false. Others, such as indexing TextDecorations.Underline or switching a WPF TextAlignment over foreign cases, would at least fail to compile.

I keep WPF's names on the API enums on purpose, because scripts see them. So I fully qualify each WPF reference as System.Windows.FontWeights, FontStyles, TextDecorations and TextAlignment. A using alias would also work, but full qualification reads plainly at each site. Other files in the namespace probably need the same check. Tests should pin down that Bold and Italic return true for bold or italic text and null when mixed, and that Underline is true only for a single underline decoration.